The out-parameters that callers pass to BaseGetData.GetList carry misleading names such as totalCount/pageIndex, pcount/startR and iTotal/iFristSet. Their meanings differ from caller to caller, and in some places they are swapped. Every call site should name the two outputs consistently by what they hold, so paged-list code reads correctly.

In the shift-type update, GetList is called with two throwaway locals named totalCount and pageIndex, and neither is used afterward. Going by the order most other call sites imply, the first out-parameter is probably a page count and the second a record count. So here the names are at best unclear and at worst backwards. Other callers share the same problem: three name the first output totalCount and the second pageCount. Someone later relying on these names could read the wrong value. I will settle on pageCount for the first and recordCount for the second, and rename the locals at each call site. This is a pure rename, so behaviour should not change. I still need to confirm against GetList's signature that this order is right.

I am not reworking GetList itself or switching to discards. Renaming keeps the edit minimal, and it documents the values for callers that later read them. Where a caller already uses a meaningful name, such as TotalSize in the charge-rate loader, I leave it alone. The one edge is any caller that actually reads the renamed variable. There, the rename must follow every use so the same value is still read. Each call site should simply compile and return the same grid JSON as before. No new test is needed beyond confirming that output is unchanged.